When the scene is assembled, the tutorial and prologue never start. The "_uScript" master object carries no Training or IntroCoreLoop graph. The hint label and backdrop that those graphs fade in do not exist. There are no trigger volumes for the player to walk into, and none of the prologue's named places and props that the graphs look up by name. The scene should come up with these pieces in place, so that the opening hints and the walk from the start spot toward the office run as the story expects. The hints should start hidden.

The scene builder adds each graph from its list to master, marks the FocusManager as focused, and then sets up the story's final chapter. Nothing in it creates the tutorial side. The Training graph's relays now carry the hint flow: flags read back at start, modal and non-modal events matched to hints, and modal hints dismissed with the exit key. Those relays need the "UI Root/Camera" label and sprite objects to write into. VolumeTrigger_Component now sets PlayerIn itself by testing the Player's position against its object's Collider bounds. So a volume only needs a collider, a component, a position and a scale. I'll put all of this in one helper called right after the graph loop, so the objects exist before the story setup runs.

The modal label and the background sprite start at alpha 0 because Training fades them in. The non-modal label is created plainly; Training clears it at start. For the volumes I'll add a small Volume helper instead of repeating Make and the transform code four times. The movement and prologue volumes sit at the origin, 3×4×3, so the player probably starts inside them. The office and master volumes sit 12 units ahead on z, 4×4×4. I'm assuming the Player spawns near the origin, which still needs a check.

One edge case: VolumeTrigger only flips PlayerIn when the inside state changes. A player who starts inside the origin volumes therefore gets PlayerIn true on the first Update. The places list is just names that the graphs look up, so empty objects are enough. A test should build the scene and check several things: the two graph components are on master, the modal label and sprite alphas are 0, each volume has a Collider and the correct transform, and PlayerIn turns true only for the origin volumes when Player is at the origin.